The new-mode Instrument Properties form has nothing that runs when the window opens. As a result the CQG API engine is never created or started, no data-connection events are hooked up, and the property, quote, DOM and session grids are never built. The form should connect on open. It should first show the connection as down with symbol entry disabled. Once data comes up, the user should be able to type a symbol, subscribe, and see all four grids fill in. Any startup failure should go to the sample's usual error reporting.

Today the form has event handlers such as CEL_DataConnectionStatusChanged, CEL_InstrumentResolved, CEL_InstrumentChanged, CEL_InstrumentDOMChanged and CEL_DataError. It also has the Init*Fields helpers and a Closing handler. Nothing creates m_CEL, so no handler ever fires. The fix is a Load handler that does the whole setup. It probably also needs wiring to the form's Load event in the designer part, which I still have to check.

The order inside the handler matters. I call CEL_DataConnectionStatusChanged with csConnectionDown before m_CEL exists, so the label and the symbol box start in the down state. That handler must therefore not touch m_CEL, and I need to confirm it doesn't. Next I create the engine and subscribe the five events. After that I set the APIConfiguration. CollectionsThrowException is set to false so that Instruments[""] returns null instead of throwing. I also turn ReadyStatusCheck off, use the UST time zone, turn NewInstrumentMode on and turn the gateway off. Startup comes after the configuration. Building the grids after Startup is fine, because the connection events are delivered through the message pump and can't run before Load returns. I wrap everything in try/catch and report through ErrorHandler.HandleError, like the other handlers do.

The tests should pin down several things. The form reaches "DATA Connection is UP" and txtSymbol becomes enabled. Subscribe is enabled only for non-blank text. A subscription picks up the checkbox options and fills the property, session, quote and DOM grids. An unknown symbol produces exactly one error dialog and leaves the instrument list empty.